The generated ServerDataSerializer partial class does not build. Its writers for drop entries, skills and location bots emit every integer and boolean field header with WireType.Varint. The protobuf-net library this project builds against does not seem to know that name; the rest of the serializer spells the same wire type WireType.Variant. The same spelling problem shows up in the other ServerDataSerializer partial files. I want these writers to compile against our library again and to produce exactly the same bytes they were meant to. Saved server data and existing readers must stay compatible.

Each writer method in this file follows one pattern for scalar members. It reads a property such as Id, Probability, LevelMin, LevelMax, Count, Level, Points or LocationBot01 through LocationBot03. It skips the value when it is zero, and for Relict and InMagicBook it skips the value when it is false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The skip rules and field numbers are fine. The comments about Id 0 being indistinguishable from unset and about false flags never being written still hold. The only fault is the enum member name.

The cause is a spelling mismatch against the library. Elsewhere in the serializer, the MagicTypeE list writer already calls WriteFieldHeader(9, WireType.Variant, writer). The reader side loops with ProtoReader.HasSubValue(WireType.Variant, reader). So the WireType enum we compile against names the varint wire type Variant. References to Varint probably fail to resolve, and because the class is partial, one bad file breaks the whole type.

I will rename every WireType.Varint in these writers to WireType.Variant and leave everything else as is. I considered three other routes. Moving to a library version that spells it Varint would churn every other call site already written against Variant, and would risk API differences beyond this one name. Casting a literal to WireType would compile, but it hides intent and breaks the file's consistency. An alias is not possible, because members cannot be added to an enum from outside its library. Using the library's own name is the smallest and most readable fix.

On the wire nothing should move. Protobuf's varint wire type is 0 whatever the enum member is called, so the header byte for field 1 stays 0x08 and the header for field 13 stays 0x68. Booleans go through WriteBoolean under the same wire type, so Relict and InMagicBook encode as before. Fields that use other wire types are not in scope: strings, the Item sub-message, the phrase list on field 6 and the price tables. The zero and false skipping stays exactly as it is, so default values still produce no bytes and decode back to their defaults.

This file is not the only one affected. The same Varint spelling appears in the partial that writes the version header on field 1. It also appears in the one writing Id, Class, Sex and SkillsPoints, and in the location writer with MapId, MapModel and the respawn and population fields. Those need the identical rename. I also need to search the whole project for any remaining Varint, including reader code that compares reader.WireType, until nothing is left. The MagicTypeE member renames happening nearby are a separate concern, and I will not fold them into this reasoning.

A test should serialize a drop entry with Id, Probability, LevelMin, LevelMax, Count and Relict set, and also a skill and a location bot with their scalar fields populated. It should then assert the exact header bytes and values, for example that Id 1 starts with 0x08 0x01. It should round-trip each object through the matching reader and check equality. It should also confirm that zero and false members emit nothing, so the compatibility the comments rely on is pinned down.